The student-enrollment tests check that an enrollment saves and that the phone number can be edited. They never check what the screens show. Today nothing would catch the course's student grid losing the student's province. Nothing would catch the edit form showing bare codes, or nothing, for the stored collective agreement and CNAE. We want tests that pin down these displayed values against the seed data.

The current test in CursosAlumnosTests takes the single enrollment for the student and asserts that IdCliente is 1. It selects that row in uxgrdAlumnos, opens the edit form with uxToolStripButtonModificarAlumno, changes uxtxtTelefonoA and checks that the saved TelefonoAlumno matches. All of these checks are on data rows or on the save itself. So a broken lookup join, or a LabelBuscar that never resolves its description, would still pass. The related tests for calls, teachers, students and student courses are gaining similar display checks, so this one should match them.

I plan two assertions. The first is placed before the row is selected. It finds the grid row whose uxColumnIdCursoAlumno is 1 and expects uxColumnProvinciaAlumno to be "Madrid", the seed student's province. I use Single rather than the first row so that extra rows do not mask a mismatch. The second runs once the form is open. It reads TextoTextBox from uxfndConvenio and uxfndCnae together and expects "99000 - Convenio general" and "8559 - Otra educación". This confirms that the client's agreement and CNAE are stored and resolved into the code-plus-name format, not just loaded as IDs. The exact strings probably depend on the seed data, which I should double-check.